A config reload that is still running while the OverSslClient service stops can leave a listener open after OnStop. Overlapping reloads from the file watcher can also change prlist at the same time. Stopping should always leave no listeners. Concurrent reloads should not interleave their changes to the list.

Two methods touch prlist. listClear stops every listener and empties the list. LoadConfig does nothing unless the service is running, and otherwise builds the redirectors. The file watcher runs LoadConfig on its own thread, and OnStop calls listClear, so nothing orders the two. A reload that passed its running check can keep adding listeners after OnStop has cleared the list, and two change events from one write can interleave their additions. The server-side service has the same pair of methods. I plan to give it the same treatment, so both services behave alike.

The smallest fix is to have the two methods run one thread at a time. Marking both Synchronized locks on the instance, so they share one lock without a new lock field. A stop then waits for an in-flight reload and clears what it built. The cost is that reloads from several change events now run in turn. A test that expects one listener after a rewrite must wait until the load count stops rising. A stop test should start a reload on a thread, call OnStop, join, and check that there are zero listeners and the port no longer accepts.